Every battle-style test class repeats the same setup, and SpecialZombieTests is one of them. Each class wipes the scene, points the game at a fresh temporary save folder, equips the default weapon and fence, sets the stage and marks the guide as done. Each also keeps its own copies of small drivers: running for some seconds, holding the mouse on a world point, and counting spawned prefab copies. The copies have already drifted apart, for example in which flags they reset. The special-zombie tests should start a stage the same way the other tests do, so a fix to the setup reaches all of them.

Right now Begin in SpecialZombieTests does all of this inline. It loads an empty scene, sets Engine.DataPath to a "special-" folder under the temp path and reloads PlayerPrefs. It writes the bar 1 and bar 5 gear, BigLevel, SmallLevel and guideCompleteNum, then clears Player.isStartShoot before booting LoadingEvent.NextLevel. Seconds, Hold and Count are private copies that match BattleTests and BossTests almost character for character. The new World class holds one version of each: NewSave for the fresh folder and guide flags, Stage for the gear and level, plus Seconds, Hold and Spawned. So Begin becomes NewSave followed by Stage, and it keeps only what is its own: the gold, seed 12, the boot and the optional SetPathOpenAll. With a static import, the bodies of the tests don't change.

Count stays as a thin wrapper over Spawned(name).Length rather than being removed, because the tests read better asking for a number. This class has no Stage method of its own, so the bare call resolves to World.Stage. BossTests is different: it does have its own Stage and needs the qualified name.

Moving to NewSave changes a few details, and I need to check them. Player.isStartShoot is now cleared before the save values are written instead of after them, which should not matter because nothing runs between the two. NewSave also sets mainEvent.levelToMain to 0 and getGuideReward to true, which the old Begin did not do. That probably doesn't touch a battle scene, but it is worth a look. The proof is the existing special-zombie tests: with the same seed they should still pass unchanged, including the Hold-driven ones and the ones asserting counts of spawned copies.